In the treasure panel, the third and fourth tool icons show the wrong pictures. The third slot shows the fourth tool's art, and the fourth slot shows a fifth tool's art. Each tool should show its own matching bottom-bar icon so players see the correct item.

The icon setup in TreasurePanelScript2 fills spriteList by calling getIconSprite with a key and a resource path under i18n/zh/sprite/InGame/bottom. Slots 7 and 8 pair "tool01" and "tool02" with the matching paths. Slots 9 and 10 are off by one: "tool03" loads tool04 and "tool04" loads tool05. The key and the path disagree, so the panel shows the next tool's art, and tool03's art is never loaded here.

The fix is to point each path at the same number as its key, as the first two tools already do. I'm keeping the keys as they are, since other code probably looks sprites up by those names. I still need to check that tool03 actually exists at that path, and whether the tool05 art is wanted somewhere else. A test should confirm that each of the four tool slots loads the sprite whose path number matches its key.